Each client's nested Builder (the finance DefaultApi, OrdersV0Api and TokensApi) repeats the same credential setters and Build method word for word. The placeholder ApiResponse<T> is also declared more than once, in separate client namespaces. Any fix to credential handling has to be made in three places, and the duplicate placeholders invite drift. I want one shared definition of the builder behaviour and of ApiResponse<T>. Callers must still be able to write `new X.Builder().SetAWSAuthenticationCredentials(...).SetLWAAuthorizationCredentials(...).Build()` and get the same client configured the same way.

Today DefaultApi, OrdersV0Api and TokensApi each nest a Builder class. Each one holds a private readonly Configuration created up front. SetAWSAuthenticationCredentials writes AuthenticationCredentials and SetLWAAuthorizationCredentials writes AuthorizationCredentials, both returning the builder. Build passes that configuration to the client's constructor. The three differ only in which namespace-local Configuration they use and which client they build. ApiResponse<T> is declared empty in both SellingPartnerAPI.FinanceAPI.Client and SellingPartnerAPI.TokenAPI.Client, each with the comment that only the interfaces in SelteFen.cs name it.

The duplication comes from each client having its own Configuration subclass of ApiConfiguration. Those subclasses add nothing, and the properties the builder sets live on ApiConfiguration. So a generic base class over the configuration type and the client type captures everything. I plan an ApiBuilder<TConfiguration, TApi> in the SellingPartnerAPI namespace, constrained to ApiConfiguration with new(), so it can create the configuration itself. It takes a Func<TConfiguration, TApi> to build the client, since a generic type cannot call a constructor that takes arguments. Each nested Builder then shrinks to a parameterless constructor that passes a lambda calling the client's constructor. The base constructor is protected, so only these subclasses can create one. The alternative would be a static helper or extension methods on a shared interface. That still leaves a field and a Build per client, and it does not keep the fluent chain as neat, so the base class is simpler.

One behaviour shifts and I want to be clear about it. The setters now return ApiBuilder<TConfiguration, TApi>, not the nested Builder. Chaining still works because Build lives on the base. But any caller that stores the result of a setter in a variable typed as the nested Builder would stop compiling. I need to search the callers for that pattern. Build keeps reusing one configuration object across calls, so two Builds from the same builder share it, just as before. Those callers should behave the same.

For ApiResponse<T>, I move a single empty declaration into the SellingPartnerAPI namespace and drop the per-client copies. The catch is how SelteFen.cs refers to it. If its interfaces use the short name with usings for the client namespaces, they probably still resolve through the enclosing namespace or a using of SellingPartnerAPI. If anything names SellingPartnerAPI.FinanceAPI.Client.ApiResponse or the TokenAPI one in full, it breaks. I have to check that before settling. Removing two same-named types also ends any ambiguity if a file imported both client namespaces. I also need to check whether the OrderAPI client namespace declares its own ApiResponse<T> copy.

Nothing else should need to change. The Configuration classes keep their implicit parameterless constructors, which satisfies the new() constraint. Each Builder's use of the bare name Configuration still resolves to its own client's type through the enclosing namespace's usings, as before.

A test should build each of the three clients through the fluent chain with distinct credential objects. It should assert that the configuration the client receives holds exactly those objects in AuthenticationCredentials and AuthorizationCredentials. It should also confirm that Build returns the expected client type and that each client gets its own Configuration subclass. A compile-level check that SelteFen.cs still builds against the single ApiResponse<T> covers the other half.